Several small nested helper classes in SPTVFXDemoController have meaningless names: classes called ez, fa and fi, fields like dsn, and methods like dso, dsp, dsq, dsr, dss and dta. Anyone working through the replay map-loading wait, the weapon item matching, or the per-frame actor state lookup has to reverse-engineer what each one means before they can change anything safely. Please give these helpers and their members descriptive names that say what they do, with no change in behaviour, so the replay and demo code can be read and maintained.

The controller nests three private sealed helper classes that capture state for closures. The first holds a build generation and a reference to the controller. It answers whether its captured generation still matches _replayBuildGeneration while the host mode is DedicatedDemo. It checks whether the map is ready: a main player exists, the world's LocationId matches _project.MapId ignoring case, and the game status is Started. It also refreshes the "LOADING MAP" screen on every 20th attempt, with progress rising from 0.24 by up to 0.31. The second matches inventory items by item id or by template id using ordinal comparison. The third looks up an actor's state in a DemoWorldFrame by a captured actor id.

None of this is wrong. The problem is that the names carry no meaning. A reader sees dsn._replayBuildGeneration or fa.dss and has to read each body to learn what it is. The existing comments help, but they describe logic that the identifiers should already convey.

I'll rename each class after its role. The first becomes ReplayMapLoadWait, and its field dsn becomes owner. The second becomes WeaponItemMatch and the third ActorStateLookup. The methods become IsCurrentDedicatedBuild, IsMapReady, ShowMapLoadingProgress, HasWeaponItemId, HasWeaponTemplate and FindActorStateInFrame. I'll keep the public fields buildGeneration, weaponItemId, weaponTemplate and actorId, since those names are already clear. I won't restructure these into lambdas or local functions. Doing that would touch every call site and risk capture-semantics changes, and the goal here is only readability. Bodies, comparisons and the progress formula stay exactly as they are, and so do the existing comments.

The main risk is missing a reference. These classes are private and nested, so every construction and method reference should be inside this same controller class. That's probably spots such as a replay build coroutine creating the wait object and passing its methods as predicates, and LINQ-style searches over inventory items and frames. I need to search the file for ez, fa, fi, dsn and each old method name, and update every use. Because these are short names, I'll search for whole identifiers so I don't hit unrelated text. Reflection or string-based lookups of these names are unlikely, but a quick search for the old names as strings is cheap.

A test for this should confirm that the rename preserves behaviour. A stale generation or a non-dedicated host mode should make IsCurrentDedicatedBuild return false. IsMapReady should need all three conditions, with the map id compared case-insensitively. Item matching should stay case-sensitive and null-tolerant. Beyond that, a clean compile of the project is the main check that every reference was updated.